The test helpers are scattered. Several test classes each define their own green and red colours, their own "wait some seconds" helper, and their own one-colour index fill for GIF frames. These copies can drift apart. One shared definition in the common test helpers would keep every test using the same values.

Today the Game test helper offers Until, which runs frames until a condition holds or a time limit passes. There is no plain way to let time pass. LiveTests wraps Until with an always-false condition in its own private Wait, and JobTests calls Game.Until(() => false, 1.5f) directly. Both JobTests and LiveTests declare the same Green (0,200,0,255) and Red (220,0,0,255). I'm giving Game a public static Wait built on Until with a condition that is never true, so the time limit alone ends it. I'm also adding public Green and Red fields to Game, which the test classes can alias in place of their own copies. Blue stays local to JobTests.

The GIF tests and JobTests each have their own Fill for index arrays, written two different ways. I'm moving a single Fill into Gifs, next to Make. Nothing about test behaviour should change, so the existing tests passing unchanged is the check.